The application now builds under the assembly name "wivia R+", but its startup still looks for app.xaml in "jalsavel R+", so application resources cannot load. It also still imports namespaces the project probably no longer references, which breaks compilation. Startup should build and load cleanly again.

In the application class's startup code, `StartupUri` is set to Views/MainWindow.xaml. `resourceLocater` is then built as the relative pack URI "/jalsavel R+;component/app.xaml". The part before ";component" must match the compiled assembly's name exactly, including the space and "R+". With the assembly now named "wivia R+", the component lookup fails at startup. So I point the locator at "/wivia R+;component/app.xaml" and leave the rest of the path and the `UriKind.Relative` unchanged.

The same file imports `garvafen.Service`, `IPC4Cmdline`, `RBAC` and `garvafen.Model.PackageFile`. Other view models are also dropping `IPC4Cmdline`, so that dependency is probably going away. I remove these imports and still need to check that nothing in this class uses them. `System.ComponentModel.Design` and `KRN32` stay. A test should start the app and confirm that app.xaml resources resolve and the main window opens.